The playtesting updater can hang while it starts. Its App blocks on its UI thread waiting for configuration loading and managed-app lookup to finish. Those async reads need to complete without needing the UI thread, so startup is reliable and never freezes.

In PlaytestingUpdaterConfiguration, loading awaits JsonSerializer.DeserializeAsync<StoredConfiguration> on a stream from File.OpenRead. It does this only after checking the file length against MaxFileBytes. The await captures the current synchronization context. The updater's App waits synchronously on this task from its UI thread during start, so the continuation tries to post back to a thread that is blocked. That is a classic deadlock. PlaytestingManagedAppManager's FindAsync has the same shape: it awaits File.ReadAllBytesAsync and is also awaited that way at startup.

I'll add ConfigureAwait(false) to both awaits, with a comment naming the blocking caller so nobody drops it later. Making App fully async would be cleaner, but the startup path probably relies on blocking. Library code that never touches UI state has no reason to capture the context. The code after these awaits only deserializes, validates and throws, so it can run on the thread pool. The catch filters for JsonException, IOException and UnauthorizedAccessException still apply. A test should block on both methods from inside a single-threaded synchronization context and check that they complete.